The menu tests reach the garage by calling MenuManager.ShowGarage directly. A real player never does that: they tap the My Car button. Because of this, the tests never prove that tapping My Car or Purchase Car actually fills the garage or dealer panel. They also miss that backing out of the dealer showroom goes wrong, and that the dealer can offer Select on a car the player doesn't own. Tests should drive these screens the way a player does.

Today the back-navigation theory opens the garage with "call MenuManager.ShowGarage", both on its own and followed by "tap CustomizeButton". That skips the button. It also hides a gap in the host: the MyCar and PurchaseCar main-menu buttons have no click mapped to ShowGarage or ShowCarDealer, so a tap would probably swap panels without filling them. I'll switch those rows to "tap MyCarButton" and keep the expected menu names and MenuIndex values as they are. The host then needs to wire those two buttons to their onClick handlers. I'm not adding a special case in the test driver, because the tap is the path a player takes. The other InlineData rows that still call methods directly, like ShowLocalStats, stay unchanged.

Tapping for real brings up more cases. The dealer's back handling in MenuManager has a case for atPurchaseCarMenu but none for atShowRoom, so I'll make atShowRoom fall through to the same branch. The dealer's SelectCarButton and SelectedCarButton have to exist under MenuButtons so that ShowCar can hide them on an unowned car. Tapping a hidden SelectCarButton should report "nothing named SelectCarButton" and leave Player_C_CarID untouched. The garage and dealer tests should also check that right after the tap the first car, Sparrow, is named and shown.